In InstallService, the variable that holds the service-database lock from LockServiceDatabase is named lpdwTagId. That name belongs to the tag-ID output of service creation, not to a lock handle, so readers can mistake what is passed to UnlockServiceDatabase. Please give it a name that says it is the SCM lock, with no change in behaviour.

Today InstallService declares lpdwTagId as an nint set to IntPtr.Zero. It assigns it the result of LockServiceDatabase(hSCManager) and, if it is non-zero, passes it to UnlockServiceDatabase and resets it to zero before closing hSCManager. The comment above the lock call already says this handle is what goes to UnlockServiceDatabase. The name lpdwTagId does not fit: it reads like the tag-ID out parameter that service-creation calls take. Someone maintaining this could pass it in that slot, or assume the lock is never released.

I'll rename the local to scLock everywhere it appears: the declaration, the assignment from LockServiceDatabase, the non-zero check, the unlock call and the reset. That keeps it next to hSCManager and hService in style, and it is the smallest clear fix. It is a local variable, so nothing outside this method changes. The parts of the method not covered here still need a check for any other use of the old name, otherwise it won't compile. Behaviour stays the same, so no new test is needed beyond the existing install path still locking and unlocking the database.